Several data-access spots wrap their reader code in try blocks whose only catch rethrows the exception unchanged. The wrappers do nothing, they add a level of nesting, and they hide intent. Strip them so the code reads plainly, with the same runtime behaviour, across the affected files.

In the Alipay order lookup, the reader that loads cart_Amount and cart_OrderNo sits inside a try whose catch is a bare throw. That catch does nothing: the exception goes up the stack the same way it would with no handler, and the stack trace is kept. So the right fix is to delete the wrapper and unindent the body. I won't switch to a using block here. It would be a sound improvement, since reader.Close() is still skipped if Read throws, but it is a behavioural change I'd rather keep out of a pure cleanup. The orderFound check and the early return stay as they are.

The same pattern turns up in the user login code, in the admin DAL methods that already use using, and in the product edit page, and those get the same treatment. I have to take care to keep any try/catch that really swallows errors. The login-date update's empty catch is one; removing it would change behaviour. Tests only need to confirm unchanged results: a found order, a missing cart_ID, and exceptions still propagating.